The page-dot scroll control misbehaves when its scroll properties change. The base class never gets to react, and the dot tracker can end up with stale or invalid geometry, especially when there are no pages. Changing scroll properties should update the control fully and keep its tracker layout correct.

OnScrollPropertyChanged in this control only syncs with a parent UIScrollView and never calls the base implementation. Whatever the base class does on a scroll property change is therefore skipped, probably including invalidating or re-measuring the tracker. I'll call base.OnScrollPropertyChanged() first and keep the parent-sync logic after it.

MeasureTracker only recomputes when m_dotsArea is empty. That misses the case where the cached tracker rectangle was cleared while the dots area is still set, leaving m_trackerRect empty. I'll also recompute when m_trackerRect.IsEmpty. There is a worse problem: when pageCount <= 0 the code sets m_dotsArea to empty and then keeps going into the dot-size and width calculations with a page count of zero or less. That path should return Rectangle.Empty at once.

A test should check that a zero page count returns an empty rectangle without running the layout math. It should also check that an empty tracker rect triggers a fresh measure.